When I look up a tag on a model element's tagged values and the element does not set that tag, I get nothing back. Instead I want the default value that applies to that kind of element, so callers no longer have to fall back to the defaults by hand.

Today TaggedValueCollectionImpl answers GetItemByTag only from its own items. A tag the element never set comes back null, even though a default exists for that element kind. The cleanest fix is a subclass of the collection that holds the defaults collection and overrides GetItemByTag. It asks the base collection first and falls back to the defaults only when the element's own value is null. The override relies on GetItemByTag being virtual in the base class, which still needs checking. The other option is to copy the defaults into every element's collection. I'd rather not, because that blurs which values the element set itself, and later changes to the defaults would not show through.

The defaults may be null, and then lookup behaves exactly like the plain collection. Only GetItemByTag falls back. Count, indexing, CopyTo and enumeration still cover only the element's own values, and that asymmetry should be documented. I'll also need to find where element collections are built and pass in the right defaults there. Tests should check three cases: an own value wins over a default, a missing tag returns the default, and a null defaults collection returns null.